The main window, the edit-project dialog and the menu handler each compare the current project type against a different name for the flight project kind, so the code does not agree with itself and does not build cleanly. A flight project that has never been written to a file also needs to keep being saved to the path chosen at creation. All places should test for flight projects through one shared project-type definition, with flight and image projects as its two kinds. Stale imports of namespaces the main window no longer needs should also go.

In the main window there is a branch that runs when `_projectEventGroup.IsProjectStoredInFile.Data` is false. It checks whether `_projectManager.ProjectType` equals `ProjectType.IxFlightprojectFile`. If it does, it calls `_projectManager.SaveProject` with `_createProjectWindowViewModel.CreateIxFlightProjectViewModel.SavePath`. The comment says SavePath is then emptied so a later project does not reuse it. Other code means the same flight kind but spells it differently: the menu handler uses `ProjectType.Project` and `EditProjectDialogViewModel` uses `ProjectType.iXFlight`. They cannot all resolve against one enum, and that mismatch is the actual problem.

I am settling on a single `ProjectType` enum in `iXProcess.Project` with two members, `StandardProject` for flight projects built from flight logs and `ImageProject` for image folders plus EO files. In this file the comparison becomes `ProjectType.StandardProject`. The menu's properties check and both checks in the edit dialog change the same way. I could have kept one of the existing spellings, such as `iXFlight`, and aliased the others. But a single neutral pair of names that reads cleanly beside `ImageProject` avoids carrying three names for one concept. The behaviour stays the same: only flight projects take this save path, and image projects still skip it, just as they skip the properties window and mission loading elsewhere.

One caution concerns storage. The enum's doc says it is stored by name through `ProjectTypeJsonConverter`, so project files saved under an older member name may fail to load or map wrongly. The converter still needs a look to confirm it reads any legacy names. While I am in the file I am also dropping a long list of `using` directives, such as `iXProcess.UiSplitView`, `iXProcess.UiTreeView.ViewModel`, `DalveRix.ApplicationData` and `iXProcess.BrushesGalore`. They are probably unused here or point at namespaces that no longer resolve, and the build will confirm that nothing in the file still depends on them. The same tidy-up applies to the sibling files.

A test should pin down that a flight project with `IsProjectStoredInFile` false calls `SaveProject` with the SavePath from the create-project view model. It should also check that an image project in the same state does not call it. A round-trip test of the project-type JSON value would catch any naming regression in saved files.